The annotation class has a misspelled rectangle property, "DrawtRectangle", plus a matching misspelled index constant. It also spells out a fully qualified type where the short name would do. Please clean these names up so the code reads correctly. Files that have already been saved must keep loading, so the names stored in persisted data must not change.

Right now the private property `DrawtRectangle` returns `dmLastDrawRect`, and `PropertyIndexes.DrawtRectangleIndex` is the nestable-property slot at index 1. It is passed in the index array given to `PropertyManager` and checked in `ShouldSerialize` during load. The typo is internal naming only, so I will rename the property to `DrawRectangle` and the constant to `DrawRectangleIndex`, and fix the doc comment. The `Annotations` override can use the short type name `Annotations` in place of the `global::`-qualified one. That is probably fine because it sits in the same namespace, but I need to confirm the short name still resolves to the type and not to the property of the same name.

The string "DrawtRectangle" does not change. It stays in `_PropertyNames` and in `reader.Read("DrawtRectangle", ...)`, and it is the key in persisted files and the name the property manager works with. Renaming it would break loading existing documents. The index value stays 1, so positions in the manager are unchanged. I still need to search for any other uses of the old constant or property name across the project. A test should round-trip a save and load and confirm that an older stream containing "DrawtRectangle" still populates the draw rectangle. The related renames in other files (`Defaults.List`, `objectId`) follow the same idea: clearer names with unchanged values and keys.